The menu code that fills the upgrade panel sliders for power, nitro and brake puts an explicit float cast on every stat value before assigning it to a slider. The same six assignments appear in two places, and the casts add noise to lines that are already long and repetitive. I want these assignments tidied so they read plainly while the sliders show exactly the same values as now. The level text, price, name and the "current / max" text must keep behaving as they do. Nothing visible to players should change.

Both places in MyMenuManager that refresh the upgrade display do the same thing. They assign power and maxPower, nitro and maxnitro, brake and maxbrake from carHolder.cars[currentCar] to the matching slider value fields on builtInCanvas, and each value carries an explicit (float) cast. The first place comes after the name and price texts are set. The second follows a switch that probably applies an upgrade. After the sliders, each place builds the "lv" text from integer arithmetic on the stat minus its minimum, divided by 5, plus one.

That level formula, and the comment above it saying integer division drops the remainder, tells me these stats are probably integers. If so, the cast does nothing. C# converts int to float implicitly, and a Unity Slider's value is a float, so the compiler inserts the same conversion whether the cast is written or not. The casts are noise that makes the lines longer and suggests a narrowing conversion that isn't happening.

I'll drop the cast from all twelve slider assignments, six in each place, and leave everything else alone. I could pull the six lines into a shared helper, since the two blocks repeat each other. That is a bigger restructuring than this tidy-up needs, and it would also raise the question of whether the level and text lines belong in it. I'd rather keep this change purely mechanical so it is obviously behaviour-neutral, and leave any merging of the blocks for another time.

The one real risk is my assumption about the field types. If any of power, maxPower, nitro, maxnitro, brake or maxbrake is a double, or a decimal, there is no implicit conversion to float and the line stops compiling. So before removing the casts I need to check the car data class that carHolder.cars holds and confirm all six fields are int, or another type that converts implicitly to float. A compile error would show up immediately rather than as a silent behaviour change, which makes this a fairly safe thing to try. Precision is not a concern for ints of this size, because a float holds every integer exactly well beyond any plausible stat value, and the result is the same conversion as before anyway.

No other code needs to change. The level text lines, the powertext lines that concatenate the current and max values, and the name and price texts stay exactly as they are. The minPower, minnitro and minbrake fields are only read by the level formula, which I am not touching.

Testing here amounts to confirming nothing changed. The project must compile, which proves the implicit conversions exist. Then, for a car whose power is not a multiple of 5 above minPower, the power slider and max power slider should show the same numbers as before, and the level text should still read the same. Checking this in both display paths, both on first showing a car and after an upgrade goes through the switch, pins down that the two places still agree.